The deformable-surface store and load logs report misleading durations. "Stored time" subtracts the frame delta from the time since startup, and "Loaded … time" subtracts nothing, so both grow with how long the app has run. Each store and load also leaves a Texture2D alive, so textures pile up over a session. The logs should show real elapsed time, and textures should be released.

In TextureManager, the store path sets `time = Time.deltaTime` and then logs `Time.realtimeSinceStartup - time`. That is roughly the age of the app, not the cost of the store. LoadTexture starts from `time = 0`, so it logs the raw time since startup. The fix is to capture `Time.realtimeSinceStartup` at the start of each method. I also want both methods to free their temporaries. The store builds `pngTexture` and only releases the `_color` render texture. The load sets its texture to null, which does nothing for a Unity object. I'll call `UnityEngine.Object.Destroy` on both after their last use. Destroy is deferred to the end of the frame, so a test has to step the loop before it counts textures. Nearby, the file-received handler appends to `_loadedTexturesFiles` every time. I'll stop it adding duplicates and drop the finished entry from `texturesDictionary`.

The surface round-trip test should pin this down. It advances the loop by a second so the old bug would show a non-zero store time. It listens on `Application.logMessageReceived` and counts Texture2D objects with `Resources.FindObjectsOfTypeAll` before dispose. It steps once and asserts a "Stored time" line ending in "(Clone)0" with the texture count unchanged. Then it reloads, steps, and expects "… (Clone) time 0" with the same count. The exact zero probably holds because the test loop's clock does not move inside one synchronous call.